In SubmissionService, the constructor parameters use leading underscores the same as the fields they fill, and the portal path in SubmitEFTS stores its result in a variable called kioskId even though it holds error messages. Both make the code misleading to read. Rename them to say what they are, with no change in behavior.

The constructor takes _appStore, _apiService and _apiPortalService as parameters and copies them into fields of the same names using this. It works, but it breaks the usual rule that parameters are camelCase without underscores, and it makes it easy to misread which name is meant. I'll drop the underscores from the parameters and keep the this-qualified assignments. The names come from MEF's ImportingConstructor, which matches imports by type and not by parameter name, so renaming them should be harmless. Any named-argument callers still need a look.

In SubmitEFTS, when _appStore.IsScheduling is true, the string array returned by _apiPortalService.SubmitEFTS is named kioskId. The method hands it back as the list of errors, so I'll call it errors. The return logic stays as it is: the array when it has entries, otherwise an empty one. The non-scheduling branch is untouched. Since behavior does not change, existing tests on the portal path should pass as they are.